In the WFD Explorer's source emission types table, selecting a cell and pressing Delete leaves the type in place. Users expect Delete to remove the type whose cell is selected, the same as it would a selected row. That should work without first switching to row selection.

The table control's key handling deals with paste, and probably deletion of rows the grid counts as selected. With cell selection, though, a selected cell selects no grid row, so nothing gets removed. My fix is in the table view's key-down handler. When Delete is pressed, row deletion is allowed, the view is not ReadOnly, RowSelect is off and Data is an IBindingList with AllowRemove, I take the DataBoundItem of each row in SelectedRowsIndices. I copy those into a list before removing anything, so indices don't shift under me, remove each from the binding list, and mark the key handled. Removing through the data list is better than deleting grid rows, because the project collection is what has to change.

The GUI test opens the source emission types view of a new WFD project and puts the current cell in column 1 of the last row. It then calls OnKeyDown with Delete by reflection. It asserts that the count drops to 6 and that "Other" is gone, which pins that it was the last row's type that got deleted.